When a channel's output mode changes, its sampling choice is passed to the rebuilt setting. A later staircase run then switches direct sampling off on that setting, and copied settings still share their sampler and polarity filter with the source. A run should leave the user's sampling choice as it was.

Today the placeholder operator's `ISmuDirectSamplingCommonOperator.Charge` walks the enumeration it receives and sets `Enabled = false` on every listed channel. So a staircase run that goes through that placeholder silently drops the user's direct-sampling choice. The copy constructors also assign `x.sampling` and `x.polarityFilter` directly, so the source and the copy share one sampler and one filter. Suspending, enabling or changing the unit on one then affects the other. I will make `Charge` ignore the enumeration, null or not, rather than re-enable channels after the run, since restoring state afterwards is fragile. The copy constructors will build a fresh `SmuDirectSamplingSwitch` from the stored factory for their own context and unit, carry over `Enabled`, and create a new `PolarityFilter` with the source's limitation.

In the existing sampling test I will switch channel 0's `Assignment.Mode` to V. Then I check that the rebuilt setting's sampling comes out enabled, run once, and check it is still enabled. That pins down both the hand-over and that a run does not clear the choice.